Calling code refers to this button enum by many names it does not have, such as Default, Accept, Confirm, Destructive, Negative and Neutral, so that code does not compile. Those names should work and mean the existing Primary, Secondary or Cancel choices.

The enum has only three members: Primary, Secondary and Cancel, with implicit values. Callers across the project use other words for the same ideas, so the missing names are the problem. Renaming every call site would touch far more code than adding aliases here. Sibling enums in the same namespace seem to get the same treatment. Every alias is assigned to an existing member, so no new underlying value appears and the values of Primary, Secondary and Cancel do not change. Each mapping is a judgment call: Accept, Save, Normal and IsPreferred go to Primary; Negative and CANCEL go to Cancel; and Destructive, Discard, Neutral and OkCancel go to Secondary. Destructive and Discard could arguably belong under Cancel, so the callers probably need a look.

The main edge case with aliases is ambiguity. A switch statement with case labels for both an alias and its target will not compile because the values are the same. ToString on a shared value may return either name, so anything that saves or compares enum names as strings needs checking. Enum.Parse on each new name should work. A test should check that each alias equals its intended member, that parsing the new names works, and that the three original values stay distinct and unchanged.